The layouts panel misbehaves once a layout has detail views. When the user has stepped into a detail on a page, or a detail is the active viewport, the list shows the detail's name instead of the page name. The "active" marker is wrong, and actions on a selected row often fail with "El layout seleccionado ya no existe." even though the layout is still there. Each layout should be listed and matched by its page name and its own page identity, whatever viewport inside it is active. Selecting, renaming or acting on a row should then reliably find the right layout.

Today every place in the panel that identifies a layout goes through `view.ActiveViewport`. The list is built from `GetPageViews()`, ordered and named by `ActiveViewport.Name`, and stores `ActiveViewport.Id` as `MainViewportId`. Each action handler then looks the layout up again by comparing `ActiveViewport.Id` to that stored id. The active flag compares against `doc.Views.ActiveView?.ActiveViewport.Id`. On a page view, though, the active viewport is not fixed. When a detail is activated it becomes the active viewport, so both the name and the id drift away from the page itself.

The result is that a row captured while one viewport was active stops matching once the user activates a detail or returns to the page. Lookups return null and the "no longer exists" message appears. Names in the list can also be detail names. The field is already called `MainViewportId`, which suggests the intent was always the page's own viewport. So I plan to use `MainViewport.Id` for identity everywhere and `PageName` for display and sorting. That is a stable pairing. I considered keeping `ActiveViewport` and just refreshing the list more often, but that only narrows the window in which things go wrong.

For the active marker, the current view may not be a page at all. If it is a `RhinoPageView`, I take its `MainViewport.Id`. Otherwise I fall back to the active viewport id of a model view, which will simply match no row, and then to `Guid.Empty`. The four lookup sites all need the same predicate, and the population code needs the same switch, or rows and lookups will disagree. Other code that creates or renames layouts probably also keys on the active viewport or its name and still needs a look, especially any rename that writes `ActiveViewport.Name` instead of `PageName`.

A test should build a page with a detail, activate the detail, and refresh the panel. It should check that the row shows the page name and is marked active. It should also check that the lookup by stored id still resolves after switching the active viewport back and forth. A second test should check that with a model view active, no row is marked active.